Paste handlers tag validation targets using many different spellings of the same edit kind. Inserts appear as InsertRow, Add, Added, Ins, and updates as UpdateRow, Modify, Modified, Updated, Edit, Upd, UPD. Deletes show the same drift. Every handler should use one consistent insert/update/delete vocabulary, so the error check treats equivalent edits alike and new code has one obvious choice.

Right now this mediator queues the updated NegativeCriterion row with ValidTargetDTO.EditType.UpdateRow and the inserted CAMPAIGN_SHARED_SET row with EditType.InsertRow. Other mediators use Add, Added, Ins, Modify, Modified, Updated, Edit, Upd, UPD, and Del for the same three ideas. The spread makes the code hard to read. It also means any consumer that switches on RowEditType probably has to know every alias, or it handles some edits wrongly. I'm settling on UPDATE, INSERT and DELETE and moving every call site to them, this file included. That is clearer than keeping the aliases as synonyms. The enum itself and every consumer of RowEditType still need a look so the old names can go without breaking a switch or a persisted value.

Only the EditType value changes here. The storeRow handling, the id assignment, and the later queuing of the former parent stay as they are. A test should paste one row that updates and one that inserts. It should assert that each target gets UPDATE or INSERT respectively and is then validated the same way as before.